The kitchen set patterns load wrongly. When the kitchen-set prefab bundle is already on the device, the load routine loads nothing for any pattern. When the bundle has to be downloaded, the asynchronous callbacks look up the wrong pattern names. The "finished" callback may fire early, late or never. The loaded prefabs also end up in whatever order they finished, but the kitchen setup pairs them with their locations by index. Every pattern should load whether or not the bundle is cached. The resources should sit in pattern-list order, and the caller should be notified exactly once, after all of them are ready.

LoadFromResorce loops over PatternNameList and only does work inside the branch where checkIfAssetAvailable says the bundle is missing. There, after a successful download, it loads the cached bundle, fetches the asset for PatternNameList[i], and passes it to LoadFromDownloadedAsset. Inside that, LoadCompleted appends finalPrefab to PatternListResource. The completion callback calls inLoaded only when i equals PatternNameList.Count - 1. There is no else branch, so a cached bundle means zero patterns loaded and inLoaded is never called.

The deeper cause is that every lambda captures the same loop variable i. By the time the download and bundle callbacks run, the loop has probably finished and i equals PatternNameList.Count. That makes PatternNameList[i] out of range, and the "last one" check is meaningless. Even with correct names, completions arrive in arbitrary order. PatternListResource is filled in that order, while SetUpKitchenSet pairs entries by index with PatternLocation, so prefabs can land in the wrong slots.

I'll copy i into a per-iteration local and wrap the whole load-bundle, get-asset, load-prefab sequence in one local action. Both the "downloaded successfully" path and a new "already available" path call it. For ordering, I'd rather not change LoadCompleted's signature or thread an index through LoadFromDownloadedAsset, since that touches shared code. Chaining the loads one after another would fix ordering too, but it serializes work that can overlap. Instead, each completion takes the entry LoadCompleted just appended, removes it from the end of PatternListResource, and stores it in a fixed-size array at its own index. A counter tracks how many have finished. When the count reaches the array length, I append the whole array to PatternListResource in list order and call inLoaded once. The comment in LoadCompleted needs updating, because it currently describes load-order insertion as a known mismatch.

Grabbing the last element relies on LoadFromDownloadedAsset invoking its callback right after LoadCompleted's Add, with nothing else appended in between. That holds if LoadCompleted both adds and then calls inLoaded synchronously, and I still need to confirm this path is the only writer to PatternListResource during the load. If a download response is false, that pattern never completes, so the counter never reaches the total and inLoaded does not fire. That is worth keeping in mind when reviewing the failure paths.

A test should cover both the cached and the not-yet-downloaded bundle cases, with completions forced to arrive out of order. It should assert that each requested name is the right one and that PatternListResource ends up in PatternNameList order. It should also assert that inLoaded(true) fires exactly once, only after every pattern has loaded.